The report-copying loop in the IEC 61850 client view model uses single-letter loop variables, `c` for the source report and `d` for the new copy. That makes it easy to mix up which report is read and which one is written. Readable names are wanted, with no change in behaviour.

The loop clears `Reports`, then for each `ClientReportClass` in `client.Reports` it builds a new report bound to this client's `_viewModel`, calls `Copy` on it with the source, and adds it to `Reports`. The logic is correct. The trouble is that `c` and `d` say nothing about direction, and direction is the whole point here. The comment stresses that copies belong to the destination model, so a reader has to know which object is which. I'm renaming them `sourceReport` and `reportCopy`. That matches the intent the comment already spells out and keeps the code consistent with the `answer` rename I'm making in the edition setter elsewhere.

This is a pure rename. Clear-then-add ordering, the reset notification and the per-report adds all stay exactly as they are. No test needs to change. Existing copy tests should still pass, checking that each copy is a new instance tied to the destination view model.